Struct arguments passed into the GLB vertex wrappers are not unwrapped reliably. VertexEmpty's Equals and SetBindings decide whether the incoming value arrives boxed in the SiApiStruct wrapper or as the bare struct by testing the argument's Kind against a constant. That constant is not the one used for the same test elsewhere, and sibling wrappers each test against a different one. The checks should agree on one meaning of "boxed struct", so that both forms of a struct argument are accepted wherever the host passes them, instead of the call failing and reporting an error.

Today VertexEmpty's Equals and SetBindings both use the same ternary. If the argument's Kind equals Aspose.WrpGen.Interop.ArgKind.SiApiStructInst, they take the GCHandle target, cast it to SiApiStruct<T> and read Value. Otherwise they cast the target straight to T, which is VertexEmpty or SparseWeight8. A Kind that doesn't match how the value was really sent picks the wrong cast. As the comment says, the cast then throws and the call reports an error rather than comparing or binding anything.

The trouble is that the wrappers test Kind against different constants. The vertex wrappers use ArgKind.SiApiStructInst, Mesh.SetMorphWeights uses VariantKind.RawClrPtr, ExtraProperties.Extras uses VariantKind.OBJECT_REF, and the U3dFace setters use ContentKind.ObjectHandle. At most one of these can be the value the host actually sets when it sends a wrapped struct. The others either pick the wrong branch or, if the name doesn't belong to the kind enum the argument carries, probably don't build at all. Mesh's argument is typed VariantArg*, so VariantKind is the enum that goes with that Kind field.

In every case the true branch casts to the SiApiStruct wrapper. So the constant I want is the one that names that wrapper: VariantKind.SiApiStruct. Names like RawClrPtr or ObjectHandle sound more like the bare case, which would flip the branches. That is probably why some of these paths throw. I could instead ignore Kind and test the handle target's runtime type against SiApiStruct<T>. But the generated code clearly treats Kind as the source of truth, and the comments describe it that way. Changing the mechanism in one place would make these wrappers differ from the rest. So I keep the ternary as it is and only fix the constant, the same way in every wrapper. The U3d setters compare against an int, so they keep their (int) cast. Their file also carries forceCast and CallStatus aliases that nothing there uses, and those can go.

The other wrappers need the same fix: VertexGeometryDelta's Equals and both AreEqual operands, Mesh.SetMorphWeights, the Extras setter, the U3dFace setters, and probably more generated files that I still need to look through. In AreEqual each operand is unwrapped on its own, so one can be boxed and the other bare. That has to keep working. SetBindings passes m_arg_0 by ref, but it is a local copy, so the host's SparseWeight8 stays untouched. Nothing about that changes.

A test should call VertexEmpty.Equals once with a wrapped VertexEmpty and once with a bare one, and expect a result with no reported exception both times. It should do the same for SetBindings with SparseWeight8. For VertexGeometryDelta.AreEqual it should mix the two forms across the operands. Sending a mismatched Kind should still report an error rather than quietly succeed.